When a player saves a puzzle mid-game, the saved file should hold only the puzzle's given numbers, not the values the player has entered. Saving should reproduce the original puzzle file exactly, so a reloaded puzzle starts clean and stays the same puzzle.

I want a test for a saved grid. It loads grilles/facile.sud and writes a player entry at row 0, column 2 with value 4 in the USER state. That cell is probably blank among the givens. Then it saves through DataSave.SaveGrid2D to a temporary file and compares the saved lines with the source file line for line. I have not checked whether SaveGrid2D already skips USER cells or writes every value it finds. I need to read it. If it writes every value, I will filter by cell state so that only the givens are written, and leave free cells and player entries as blanks.

Comparing whole lines against the source catches two faults: a leaked user value and any change to the layout or the character used for blanks. This depends on the writer using the same format as the loader. If that is not true, the save code needs that fix as well.